Whenever G_7 holds a row whose amount cell in column 6 is empty, the total shown in radLabel237 fails to update and keeps its old text. Users see a stale sum. Empty amounts should count as zero so that the total still reflects every row.

The loop over G_7 takes each cell 6 value through ToString, removes the thousands commas and adds the result to an Int64 through Int64.Parse. When the text is empty, Int64.Parse throws. The exception leaves the block before radLabel237.Text is assigned, so the label keeps its previous total. The fix is to treat empty or whitespace-only text as 0 with string.IsNullOrWhiteSpace before parsing. I considered switching to TryParse, but that would also silently drop text with a decimal point. This change is scoped to missing values, so fractional text still throws as before, and the comment above the loop needs to say so.

The same summing pattern over GV_Bedehkaran and G_7 column 6 appears in several other forms, and they should receive the same guard so the totals agree across screens. Value.ToString on a truly null cell would still throw before the check runs; I am not changing that here. A test should pin down that a blank cell among amounts like "1,250,000" produces that sum formatted with N0, and that a value like "12.5" still leaves the label unchanged.